The device class no longer builds against the updated camera gRPC client and protocol definitions. Its call for supported director modes and its check for gRPC status codes need to work with them again. Cancellation and the fallback for cameras that abort or do not implement the call must behave as before.

The camera client wrapper now takes its cancellation token as a parameter named `ct`, not `cancellationToken`. The named argument in the `GetSupportedDirectorModes` call therefore no longer resolves. The other communicators are moving to `ct:` in the same way, so I rename the argument here too and keep passing the same token. The catch filter compares against `StatusCode.Aborted` and `StatusCode.Unimplemented`. With the updated protocol types, the name `StatusCode` probably becomes ambiguous, since the proto namespace seems to define its own `StatusCode`.

To fix the ambiguity, I add a file-level alias that binds `StatusCode` to `Grpc.Core.StatusCode`. That keeps the filter tied to transport status, which is what `IsGrpcException` checks. Fully qualifying each use would also work, but the alias is shorter and matches the other file, which aliases to the proto enum where it needs that one. A test should check two things. Aborted and Unimplemented RPC exceptions must still be caught by this filter, and the cancellation token must still reach the client call.